Several small helpers in the connector's API manager put a result into a temporary local and then return it on the next line. This adds noise without meaning. The helpers should return their values directly, and their behaviour must stay exactly as it is today.

The API-key check reads the status code of a blocking GET to the items endpoint and turns it into a string. It stores whether that string equals "OK" in a local named msg, then returns msg. GetResponse awaits client.GetStringAsync(url), stores the result, and returns it. Both locals are used once and add nothing. The name msg is also misleading, because it holds a bool, not a message. The connect-script parsing helper elsewhere has the same shape. I prefer returning each expression directly over renaming the locals, since no later logic reuses them.

Semantics must not shift. Only an exact "OK" counts as success, so other 2xx codes still return false. GetStringAsync still throws on non-success status codes, and callers rely on that to stop paging, so the await has to stay. Existing tests for these paths should pass unchanged. That includes a non-200 2xx code giving false and a failing URL still throwing.